The TorsaTra Profiling wrapper declares pointers for its native fields and methods, but nothing fills them in. The counter and sampler fields and the Auto and ProfileInteropOverhead wrappers therefore work with empty handles, so any managed code that opens a profiling scope or reads a counter fails instead of reaching the native side. I want the Profiling type to resolve its native class, fields and methods as soon as it is first used, as the other wrappers do. Then profiling scopes and interop-overhead counters work from managed code, and the sampler extension, used widely across the codebase, stops being a trap.

Right now Profiling declares static readonly nint slots: NativeFieldInfoPtr_counterOptions, the paired To/From counters for native arrays, managed arrays, interfaces and strings, OverheadCounter and OverheadSampler. It also has two method pointers, one for Auto and one for ProfileInteropOverhead. None of them is assigned, so each stays zero. Auto is an extension on UnityEngine.Profiling.CustomSampler with a cached caller count of 191. Every one of those callers passes a zero method pointer into the native invoke path. That is the bug: nothing looks up the class or fills the slots.

The slots are static readonly, so apart from their initializers a static constructor is the only place that can assign them. In it I resolve the class with GetIl2CppClass for "TorsaTra.dll", namespace "TorsaTra", name "Profiling", and call il2cpp_runtime_class_init on it before reading anything. This follows the pattern that ImGuiRenderer and the match interface wrappers use. One difference: those wrappers store the class in Il2CppClassPointerStore<T>. Profiling is probably a static class, since it holds an extension method, so it can't be a generic type argument. I keep the class pointer in a local instead. Each field pointer comes from GetIl2CppField, using the same name the slot is named after.

For the methods I'd prefer GetIl2CppMethodByToken, which IPluginMatchPlaybackInterface uses. But I don't know the token of either method, and guessing one risks binding a wrapper to the wrong native method, which is exactly what the comment in that interface warns about. So I resolve by name with GetIl2CppMethod. I pass false for the generic flag, then the return type and parameter types as strings. The nested return type is written as "TorsaTra.Profiling/CustomSamplerAutoScope", with a slash before the nested name. Auto takes one "UnityEngine.Profiling.CustomSampler" parameter and ProfileInteropOverhead takes none, which separates them in case either name is overloaded. I'll add a short comment saying why these two are found by name.

The edge cases are mostly about the strings. If any field or type string is misspelled, the lookup probably just yields zero rather than throwing, and the failure moves to the first call. So the names have to match the native metadata exactly, including case and the nested-type separator. Running class init first means the native static fields exist before anything reads them through these pointers. I should still check whether other generated wrappers refer to Profiling's nested CustomSamplerAutoScope, and whether they expect the parent class pointer to have been published somewhere.

A test should touch Profiling and assert that every NativeFieldInfoPtr and both method pointers are non-zero. It should then call Auto on a real CustomSampler, and call ProfileInteropOverhead, checking that each returns a scope and can be disposed without a native fault.